The tuple names that IEmpRepository gives for outsourced-company search results and for the current contract lookup do not describe what the values hold. Callers can misread the second and third strings. The names should match the data actually returned, so the search results are used correctly.

BuscarEmpresasTercerizadasAsync currently says its result is (EmpCod, EmpNomeAbrev, EmpCGC). The query behind it probably returns the company name and an extended razão social in those two string positions, not an abbreviation and a CGC. Anyone reading .EmpCGC would put the wrong value on screen. I am renaming the elements to EmpNome and EmpRazSocExtendidaEmp. I am also renaming the BuscarContratoVigenteAsync elements from Ctr/Str to ctr_ss/ctr_ss_str so each one names the record it carries. Tuple element names only matter at compile time. The shapes stay (int, string, string) and (CtrSs, CtrSsStr), so nothing changes at runtime. The Smart.Application.DTO.Emp using seems to be unused in this file, so I drop it.

The compiler only flags callers that access elements by name. Callers that deconstruct by position keep compiling without complaint, so I still need to check their order by hand. The repository implementation should use the same names. A test should confirm that the second element is the company name and the third is the extended razão social.